In GenericTrigger, the Serialize and load paths keep the trigger's collider in a local named boxTrigger. That name is misleading because the same variable is also checked against SphereCollider, and the code handles either shape. Anyone reading it may think only box triggers are supported. The variable should get a name that says it can be any trigger collider. Save and load behaviour for box and sphere triggers must stay exactly as it is.

Both methods call GetComponent<Collider>() and store the result in a local called boxTrigger. Serialize then copies center and size when it is a BoxCollider and radius when it is a SphereCollider. The load method reads the State from CustomData and writes those same fields back, again chosen by type. Nothing in the logic is box-specific, so the name suggests a limit the code does not have. The sphere branches like `((SphereCollider)boxTrigger).radius` read oddly as a result.

I'm renaming the local to triggerCollider in both methods. It is local to each method, so nothing outside this file depends on the name. I considered switching the explicit casts to pattern matching (`is BoxCollider box`), which the repeated casts invite. I'm not doing that here so the edit stays a pure rename with no behaviour change. The existing comment about only applying fields for the actual collider type still holds as written. The fields of the State struct (center, size, radius) and the saved data format are untouched, so existing saves keep loading.

Since this is a rename only, there is no new behaviour to test. A round-trip check is still worth running: serialize and deserialize one trigger with a BoxCollider and one with a SphereCollider, and confirm that center, size and radius (and RepeatLimit) come back unchanged. That would catch a missed reference that the compiler somehow misses.